The 2.4 GHz and 5 GHz channel lists built from the access-point data both read the same single channel value (chn) for every access point. They do not use the channel configured on each radio. As a result, both band lists can show channels that do not belong to that band, or miss channels that do. Each band's list should come from the channel of the matching radio, so the lists reflect what each AP actually transmits on.

Right now both band lists pull from i.chn. The 2.4 GHz list takes values that are nonzero and at most 14, then values above 14 and below 32. The 5 GHz list takes nonzero values up to 42, then values above 42. Because both read one field per AP, an AP with different channels on its two radios can only show up with one of its channels. Its single value also lands in whichever ranges it fits, so a low chn appears in both lists. The per-radio fields already exist. The chart code elsewhere is moving to radio1_channel and radio2_channel, filtering out channel 0 and radios whose tx power is -1. So I switch the 2.4 GHz query to radio1_channel and the 5 GHz query to radio2_channel, and I keep the existing range splits and Union/Distinct ordering.

I'm assuming radio1 is the 2.4 GHz radio and radio2 is the 5 GHz radio, which the chosen bands suggest. That assumption needs a check against how the AP data is filled in. Unlike the chart code, these queries don't filter on tx_power, so a disabled radio that still has a channel set would still be listed. That probably needs a look. A test should build APs with different radio1 and radio2 channels, including zeros, and check that each band list holds only its own radio's channels in the documented order.